The drawing code is hard to follow because of vague local names. The reserve slot counter is called `Number`, the highlight result is `TestResult`, and the copy of the current selection index is `InternalNum`. The pause overlay also spells out the screen size as bare numbers. Anyone changing card or reserve rendering has to work out what each of these means. I want the rendering code to read clearly, with names that say what each value is and no unexplained size figures. What the player sees must not change: the overlay, card highlighting, selection drawing and reserve layout all stay pixel-for-pixel the same.

When the game is paused, the overlay is a `DrawRectangle` call from 0 to 1280 and 0 to 720, filled with a translucent dark colour. Those two numbers are the fixed drawing surface, but nothing at the call site says so. I'll use the named fixed drawing width and height instead. I first need to confirm that they hold exactly 1280 and 720. If either differs, the overlay will cover a different area, and this stops being a pure rename.

In the pile drawing routine, `InternalNum` is a snapshot of `PileSelection`. Later, when a pile is selected, cards with `CardIndex` less than or equal to it are drawn with `myCardPile.Selected`. I'll rename it to `lastSelectedIndex` so that comparison reads as "cards up to the selection boundary". I'll keep it as a local copy rather than reading `PileSelection` directly at the comparison. Reading it directly would look tidier. But if anything between the two points alters `PileSelection`, the result would change, and I don't want to reason about that in a naming change. Likewise, `TestResult` from `HighlightTest` becomes `isHighlighted`. That value only matters for the single card at `LimNum`, which is the only card that takes the cursor highlight when the pile isn't selected.

`DrawReserve` uses `Number` as its loop counter in both layouts. In the horizontal spread it offsets X by 40 per slot, and in the vertical layout it offsets Y by 24. It also compares the counter against `ReserveNumber`, and those two names are easy to confuse. I'll call the counter `slotIndex`. I could also turn these while loops into for loops, or merge the duplicated "none" checks in the vertical branch's else path. I'm leaving the control flow alone so the rendering is provably unchanged. The redundant inner check stays as it is.

The same cleanup is going into the other drawing files at the same time. `HighlightTest` and `HighlightFoundationTest` get a parameter named for what it is, the 1-based pile index from `GetPileIndex`, instead of `myInt`. The empty-foundation caption colour is renamed away from `MeasureColor`. The options page panel position becomes `panelPos` instead of `vector`. One foundation loop drops a temporary texture variable and passes `ChooseCard(...).Texture` straight to `spriteBatch.Draw`. That is equivalent because the variable was used only once. The call site here still passes `GetPileIndex(myCardPile.Name)` to `HighlightTest`, and renaming a parameter doesn't affect callers.

The edge cases are mostly about names colliding. I need to check that `slotIndex`, `isHighlighted` and `lastSelectedIndex` don't shadow a field or clash with an existing local in the same method. If they did, references could silently bind to something else. I also need to catch every occurrence of `Number` inside `DrawReserve`, across both branches and the nested drag-and-drop branch. A missed one would fail to compile if no other `Number` is in scope. If a field or other identifier named `Number` is visible, it could compile quietly with the wrong value, so I'll search for one.

Since the intended behaviour is identical, a test should check output, not logic. It should cover the paused overlay's extent and colour, reserve card positions in both the horizontal and vertical layouts with and without drag-and-drop, highlighting of the `LimNum` card, and selected drawing of cards up to the selection index. If the project has no rendering harness, probably the most practical check is a before-and-after frame comparison in each of those states.